When several dialogs or drawers are open in the overlay host and one closes, the ones that remain can pick up another's internal state, because they are matched by position. Separately, a drawer's requested width is ignored. Each overlay should keep its own identity, and drawers should open at the width the caller asks for.

The host loops over Dialogs.Dialogs and Dialogs.Drawers and opens a NeoDialog or NeoDrawer for each entry, using the same sequence numbers every time. With no key, Blazor diffs the component instances by position. When an entry in the middle is removed, the instances after it get reused for the next entries and carry over the wrong internal state, such as focus or animation. Each entry's Item1 has an Id, so I call SetKey with that Id right after OpenComponent for both loops, which ties each instance to its entry. The toast container needs the same fix using NeoToastMessage.Id.

For drawers, Width is passed, but NeoDrawer applies it only when the size is fixed. I set Size to "Fixed" explicitly and give it an unused sequence number, 35, so existing numbers stay as they are. A test should close the middle of three dialogs and check that the survivors keep their instances, and check that a drawer renders with the Width from NeoDrawerOptions.